The grade master entry reads `grade_bonus` as a single integer. The master data actually gives a list of gift IDs awarded on reaching a grade. Today that field can't be loaded correctly, so grade rewards with one or several gifts are lost. The entry should expose all of those gift IDs.

Right now the constructor calls `Convert.ToInt32(dict["grade_bonus"])`. When the source value is an array of gift IDs, that call throws, because an array isn't `IConvertible`. The model assumed one scalar bonus, but the data describes a set of gifts. I'll change `GradeBonus` to a `List<uint>`, matching how IDs are typed elsewhere in the entry (`ID`, `Grade` are `uint`). I'll fill it by iterating the value as an `IList` and converting each element with `Convert.ToUInt32`. I'm casting with `as IList` and falling back to an empty sequence so that a null or missing-shape value gives an empty list instead of a crash.

One edge case: a scalar that isn't a list now silently becomes empty rather than being wrapped. That probably matters only if old data still exists. Any callers that treated `GradeBonus` as an int need updating, and they still need a look. Tests should cover a multi-element array, an empty array, and null.